Generated data scripts for XML columns that carry options fail to compile. The option lines are emitted as SET statements, but this code runs inside the data script's PL/SQL block, where SET is not valid. The options should still appear in the script for readers, without breaking it. Separately, the XML value update should replace the node at the requested position among all nodes that match the path.

For each option on column.XmlColumn, the helper currently writes a bare "SET name value;" line just before DECLARE. Because the output lands inside the surrounding PL/SQL block, those lines break compilation. Keeping them as "-- SET ..." comments preserves the information without affecting execution. I'm also moving the loop up, right after the cursor variable name is built and before the BEGIN, so the comments sit at the top of the column's section. The other helper that writes _xml.Options needs the same comment treatment, or the two outputs will disagree. Dropping options entirely is an option, but it loses context someone may want.

In the xmlquery update, the path is built as $tmp plus xpathSelect plus "[1]", and then indexed with [$p3]. The extra [1] narrows the final step before the positional index is applied, so $p3 probably does not count across all matching nodes. Removing it makes ($tmp + xpath)[$p3] select the p3-th match overall. Tests should check that options come out as comments and that a repeated node updates the intended occurrence.